The instrument alert class has fallen behind the trading API it sits on. It still reaches instruments, the session's implied-mode flag, the session account and day volume through members that were renamed, and it names a place-order action value that is now called differently. It also has no record of which account an alert belongs to, even though alert requests need to carry that. Bring the class in line with the current API, let each alert keep its account id (including when cloned), and make a freshly created alert start with default settings, notify-only and active.

Today the alert resolves its instrument through TradeManager.InstrumentService.get in three places: the InstrumentDescription setter, the constructor that builds an alert from an alert message, and the basket instrument override. It reads Session.ImpliedModeEnabled when formatting volume and Session.EffectiveAccount for ask, bid, last and change-percent. It takes the volume alert's current value from InstrumentDayInfo.Volume. It switches on AlertAction.PlaceOrder when building the action's display name. The surrounding API now exposes Instruments.FindInstrument, Session.IsEnabled, Session.CurrentAccount, InstrumentDayInfo.CurrentVolume and AlertAction.PlaceOrderAndNotify, so I am moving every call over to those names. The old-format alert class and the day-info wrapper are being moved onto the same names, so the whole area stays consistent.

The calls to Rules.isAllowedRule for the place-order, email and push rules need the fully qualified global::com.TalnoNor.Trading.cache.Rules. The alert manager is being moved to that form for FUNCTION_ALERTS as well. Its new using directives probably bring a second Rules into scope, which makes the short name ambiguous. Writing the full path in this file as well avoids the clash, and it is cheaper than renaming or aliasing the other type. The translated text and the "#hidden#" marker stay exactly as they are, so callers that filter hidden actions behave the same.

The other real gap is the account. Alert requests need an account id, and the alert has nowhere to hold one, so I am adding an AccountId string property. Clone builds a new InstrumentAlert with an object initializer and copies Action, Value, State and the rest. AccountId has to go into that initializer too, or a cloned alert would silently lose its account before it is sent. The clone still shares the same BasketOrder instance, as its comment says.

For defaults, the public constructor taking an alert id and an instrument description already chains to this(). I am putting the defaults into a private parameterless constructor: a new InstrumentAlertSettings, Action set to Notify, and State set to Active. Placing an order then has to be chosen explicitly rather than inherited. Keeping the constructor private stops callers from making an alert without an id and instrument. The manager deserializes with ConstructorHandling.AllowNonPublicDefaultConstructor, so JSON can probably still reach it. The message-based constructor then overwrites State from the message, which is fine.

Edge cases mostly keep their current behaviour. A null description still leaves the previous Instrument in place. An instrument that FindInstrument cannot find still leaves InstrumentDescription null through the null-conditional. The basket instrument and account are only overridden when the message carries them. The change-percent path still returns NaN when there is no value. In implied mode, Value is still divided by LotSize before it is formatted. I should confirm that FindInstrument returns null rather than throwing for an unknown id, because the null handling relies on that. I should also check that CurrentVolume is nullable in the way Utils.ValueOrDefault expects.

Tests should pin down the following. A freshly constructed alert has non-null Settings, Action Notify and State Active. Clone carries AccountId and shares the BasketOrder. The PlaceOrderAndNotify display name is "#hidden#" when FUNCTION_ALERTS_PLACE_ORDER is disallowed and the translated text when it is allowed. Email and Push visibility follow their rules. A volume alert reads CurrentVolume and falls back to 0 when it has no value.